Picking the basic main interface in the options only swaps the main bar. The mission tracker stays in whichever window it was already using. So a player who picks the classic UI still sees the advanced tracker. That includes active deliveries, which should show on the classic window's third tab. The tracker should follow the same Interface option as the main bar, and it should change as soon as the option is applied.

Today the delivery test reaches the classic tracker by setting MissionTracker.Classic = true directly. It then calls MissionTracker.Refresh() by hand and clears the override in a finally block. That proves the classic window renders deliveries on tab 2, but nothing in the game ties it to the player's choice. The code that opens the main bar picks BasicBar or AdvBar from barType, runs SetupBar and UpdateProfile, and never touches the tracker. Rather than add a separate path, I'll call MissionTracker.Refresh() right after UpdateProfile. The tracker then re-evaluates at the same moment the bar is rebuilt. I'm assuming Refresh can work out classic versus advanced from the same setting that drives barType; I still need to confirm that.

The test should go through the real UI instead of the static override. It sends key Escape, then clicks ID_QUIT_OPTION, ID_OPTIONBASE_TAB_VIDEO and ID_OPTION_VIDEO_MAINUI. It picks row 0, presumably the basic choice, applies, and waits 40. Then it asserts Tab is 2 and that ClassicId shows "Flower Run" and "0/2". With no manual Refresh and no finally reset, the test pins down that applying the option alone moves the tracker. It also leaves the classic UI selected for the progress checks that follow, so I need to see whether those still hold.